A presentation joined through its join link opens a follow page whose script calls two addresses to enter and leave full screen. Today nothing answers those calls. The follow window stays as it is when the presenter goes full screen, and it does not come back when the presenter leaves full screen. The follow window should follow the presenter: it should switch to full screen on the enter call and be restored on the leave call. The join test should show that the enter call from a started presentation's follow page really puts that follow window into full screen.

Today the follow loader answers only one request: the one for the followed page's own URL. For that request it returns the downloaded and edited HTML. JoinPresentationViewModel writes a script into that HTML that calls the enter and leave full-screen addresses. IsProcessingRequest compares the request URL only against followHtml.Url, so those calls are never claimed, and no code moves the follow window. The loader has no reference to anything that manages windows.

I plan to give the loader an IViewManager through its constructor. IsProcessingRequest will then also claim the two full-screen URLs, as long as followHtml is set. ProcessRequestAsync will build the follow window's id with WindowId.CreateFollowWindowId(followHtml). On the enter URL it calls ShowLorvinoEditorWindowInFullScreen, and on the leave URL it calls RestoreLorvinoEditorWindow. Each call goes through ExecuteOnUIThreadAsync, and the loader returns an empty response so the page's request completes. The window call is not awaited, because the CEF request path should not block on the UI. I keep the two URLs as constants in the loader that match what the view model writes into the script. Binding them to the loaded page's own URL would not work, because they are fixed addresses. Anything that constructs this loader now has to supply the view manager, and those call sites still need a check.

The existing join test already shows that the follow page contains the full-screen script. I will extend it to build a loader on the test's viewManager, set the follow HTML, and create a CefRequest for the enter address. The test asserts that the loader claims the request, processes it, and that ShowLorvinoEditorWindowInFullScreen was called exactly once with the follow window id. The UI-thread dispatch is fire-and-forget, so the test polls the recorded calls for a while before it asserts.